The web browser window still depends on two libraries the project no longer needs, and it registers for launcher value changes in a way that no longer fits the launcher pipe. Other code in the project also needs to refresh the browser's user agent, which it cannot do today.

Today this browser class imports Kirin and MyJsonMapper, and nothing in the parts I'm touching uses either. Dropping those imports should let the libraries be removed from the project, but I still need to check the rest of the file for stray references. When the launcher pipe exists, the constructor copies screenShareState and screenShareLock from launcherLockFlgDto. It then subscribes with += on App.launcherPipe.ValueChangeEvent. LauncherPipe is changing in another file so that ValueChangeEvent becomes a method that takes the LauncherPipe.ValueChange delegate. This call site has to pass the handler as an argument instead. If it doesn't, it won't compile.

UpdateUserAgent builds the user-agent value from the login DTO, the token from SecurityLogic.CreateOkuLinkToken and the selected class id. It is private now, so only this class can rebuild it. Changing it to internal, not public, lets code in the same assembly ask for a fresh user agent, for example after a class change, without exposing it outside the assembly. A test should check that launcher value changes still reach the handler through the new registration. It should also check that the user agent picks up a new selectedClassId when rebuilt from outside the class.